On machines with a Turkish (or any comma-decimal) regional setting, the credit balance is read and shown wrongly. A balance such as 12.5 TL can come back as 125 TL, or reach the balance display in a form it does not expect. The balance must be read and displayed the same way whatever the Windows culture, since users decide on paid actions from it.

The balance query takes cevap["bakiye_tl"].ToString() and parses it with InvariantCulture and NumberStyles.Any. When the service sends the balance as a JSON number, the token is a JValue holding a double or decimal. Its ToString() formats with the current culture, so under tr-TR 12.5 becomes "12,5". Invariant parsing with NumberStyles.Any allows thousands separators, so it reads "12,5" as 125 instead of failing. The post-call path has the same problem: it passes sonraki_bakiye_tl.ToString() to BakiyeGosterimi.Guncelle, which probably parses that string invariantly too.

I want the raw value formatted with InvariantCulture before parsing. For the balance query, I convert jv.Value with Convert.ToString under InvariantCulture when the token is a JValue, and keep the plain ToString fallback for other token types. Balances sent as strings like "12.50" pass through unchanged. For the display update I use JValue.ToString(InvariantCulture). If the token is not a JValue, Guncelle now gets null, so I still need to check that Guncelle tolerates null. A test should run under tr-TR and check that a numeric 12.5 reads as 12.5, and that a string balance still parses.